When an asset bundle manager loads resources that are built into the game rather than downloaded, its overall progress never reaches completion. Built-in resource loads should report progress as they go and end at full progress, the same way downloaded bundles do.

Right now AssetBundleBuildInResource.Load only starts the LoadAsync coroutine. That coroutine waits one frame, calls Resources.Load for each entry in Requires, and sends OnReceiveResourceLoadedNotify and then OnReceiveFinishLoadedNotify upwards. Nothing on it reports progress. The manager's Progress() probably gathers AssetBundleProgress components from its resource children. If so, a manager that holds only built-in resources has nothing to read and never gets to 1.

I'll have Load attach an AssetBundleProgress to the same game object, the way the download path likely does. Inside the loop I'll count each loaded entry and set Value to count divided by Requires.Count, casting to float so integer division doesn't give 0. Value reaches 1 after the last entry, before the finish notify goes out. I should still check how an empty Requires behaves, because Value then stays at its default. The test adds a third manager holding a "Resource://" parameter. It should assert that finished counts 2, that finished plus failed reaches 3, and that builtIn.Progress() is 1.